The build is broken: the result headers and result-type definitions in this file refer to Unit.UnitType members by names that no longer exist, namely Area, Force, Pressure, Length, Angle, Volume and Unitless. The unit type enum now uses different member names, so every header tuple and every block or probabilistic result type in this file fails to compile. Each definition needs to point at the correct current member, with the same meaning as before. That way area, force, pressure, length, angle, volume and dimensionless results keep their unit conversions and display labels.

This file defines two groups of metadata. The first is a set of static header tuples, pairing a caption such as "Area", "Normal Force" or "Dip Direction" with a Unit.UnitType for the results filter. The second is a set of IResultType definitions for block results, such as factor of safety, weight, volume and required support pressure. Each of these passes a Unit.UnitType into ConstantResultType or CustomMinMaxConstantResultType. Every one of these references uses the short PascalCase names: Area, Force, Pressure, Length, Angle, Volume and Unitless.

The unit type enum now exposes its members under different names, so none of those references resolve. Judging by the names I have to target, the members are AREA, TYPE_FORCE, PRESSURE, LENGTH, ANGLE, VOLUME and DIMENSIONLESS. Two of them are not a plain upper-casing of the old name. Force becomes TYPE_FORCE, probably to avoid a clash with some other FORCE symbol. Unitless becomes DIMENSIONLESS. I can't rename Force to FORCE or Unitless to UNITLESS mechanically. I have to check that each of those targets really exists.

I considered aliasing the old names in the enum, or adding a compatibility layer in Unit. That would mean keeping two parallel vocabularies for the same concept, and duplicate enum values tend to confuse switch statements and serialization. The straightforward fix is to update the references at the call sites so they use the enum as it now stands. The lambdas, captions, internal names like "FactorOfSafety" and the min/max range constants all stay exactly as they are. Only the unit type argument changes.

The mapping has to keep the semantics intact. BlockSlidingDirection is a Vector3D but is tagged Length today, and I keep it as LENGTH rather than "fixing" it here. BlockFailureMode, FailureIteration, TotalFailed, TotalRemovable and ProbabilityOfFailure are counts or ratios, and all go to DIMENSIONLESS. The factor-of-safety types also go to DIMENSIONLESS. The dip and dip-direction headers become ANGLE. The shear strength, water pressure and support pressure entries become PRESSURE. Weight, normal force, driving force and resisting force become TYPE_FORCE. It matters that none of these swap category, because the unit type decides how values get converted and labelled in the results filter.

The same broader update is touching other files. One call site now builds JointsTrimOperationNode with three extra null arguments. Another qualifies IJointsTrimmedNodeInterface through JointBlock_Model. Neither affects this file, but it suggests the shared model assembly was reorganised. Other places that use Unit.UnitType may still carry the old names and probably need a look, so the solution builds as a whole.

For testing, the first check is simply that this compiles. Beyond that, a small test should assert that each header tuple and each result type reports the expected unit type. It would check that the pressure-based results map to PRESSURE, the force-based ones to TYPE_FORCE, and the counts and factor of safety to DIMENSIONLESS. That pins down the category of every entry, so a future enum rename can't silently shift one. It is also worth checking that a filter on factor of safety still uses MIN_FS_RANGE_VAL and MAX_FS_RANGE_VAL, and that probability of failure still uses its own range constants, since those arguments are untouched.